The rendering and input code in this form, and in the other game classes, is full of casts that do nothing. Tile and character pictures are cast to Image before every DrawImage call. Enum values are cast to byte just so two of them can be compared, and a cloned Coordinate is cast back to Coordinate. These casts make the drawing and direction logic hard to read and hide what the types really are. Please remove the redundant casts throughout so the code says what it means, without changing any drawing output or game behaviour.

Right now the map painting loop draws every visible tile with gOff.DrawImage((Image)map.getTilePic(tmpX, tmpY), ...), in both the seen and unseen branches. The detail strip at 70,278 casts tempCharakter.getPic() and tempGraObj.getPic() to Image. The final blit casts offScreenPic to Image. The helpers rePaintTile and paintCharTo wrap their picture calls in the same cast. In the drag handler, the check for whether the character already faces up turns both activeCharakter.getDirection() and Charakter.CharDirection.up into byte before comparing them.

None of this is needed for correctness. The picture getters and offScreenPic are probably already typed as Image or a subclass such as Bitmap, so Graphics.DrawImage accepts them as they are. The cast adds noise on lines that are already long because of the tile pixel arithmetic. The byte comparison is a roundabout way of comparing two values of the same enum type. C# compares enums directly, and the result is the same whether the underlying values are compared as bytes or as enum members. Before dropping each Image cast I still want to check the getter's declared return type. If any of them returns object, the cast is load-bearing and removing it breaks the build.

I could have added a helper for "draw this picture at this tile", but that is a separate refactor. The aim here is to remove redundancy, not to restructure the drawing. So I only strip the casts and leave argument order, coordinates and control flow untouched. The (byte) casts on the arguments to paintDirection stay, because that method apparently takes a byte parameter, so those casts are real conversions and not noise.

The same pattern shows up in the other classes. A sibling input handler has the same up-direction check, and it also compares btnState to BtnState.move through byte casts. It casts detail.clone() to Coordinate twice. That cast can only go if clone() on Coordinate returns Coordinate and not object, which I need to confirm. In the damage code, victimDirection is set through (sbyte)(byte)victim.getDirection(). An enum converts directly to sbyte with one explicit cast, and for small direction values the result is the same. The comment there numbers up, right, down and left as 0 to 3, so the intermediate byte step adds nothing. I'll change these together so the codebase reads consistently.

There are edge cases to keep in mind. An enum comparison with == must produce the same result as the old byte comparison for every member, including none. If getDirection's return type turns out not to be Charakter.CharDirection, the direct comparison either fails to compile or changes meaning, so I'll check that signature. For DrawImage, dropping the cast could in principle pick a different overload if a getter returned a more specific type with its own overload. With plain Image or Bitmap arguments and integer coordinates, the call probably resolves to the same Image/int/int overload.

Since this is meant to change nothing, the first check is that the project compiles with no new errors. Beyond that, a test should confirm that a rendered frame of a fixed map and character layout is pixel-identical before and after, including the detail strip at 70,278. It should also confirm that dragging upward triggers the direction repaint only when the character is not already facing up. For the damage path, a test should check that victimDirection takes the same numeric value for each of the four facing directions.